When the custom radio loads a new song, the previous song's clip is destroyed on the belief that no station still plays it. That is not guaranteed. A station or channel still holding it can go silent or hit a destroyed clip. Loading a song should never break playback elsewhere.

Today the load coroutine names the new clip and hands it to Play for both mainscript.s.radioChs and mainscript.s.radioChsAM. It then destroys whatever is in the public currentClip and stores the new clip there. The justification is a comment saying the old song is no longer played by any station. That holds only if every holder of the old clip has switched. Any channel, or other code reading currentClip, that still references it is left with a destroyed object. I would rather not have the loader decide when a clip is dead, so I drop both the destroy and the currentClip field.

The cost is that old clips are no longer freed here. Whether Unity reclaims them once unreferenced, or whether an unload elsewhere is needed, still needs a look. Anything outside this file that reads currentClip probably has to change too. The loading guard stays, so only one load runs at a time, and I shorten the doc comment to match. A test should load two songs in a row and check that the first clip is still a valid, non-destroyed object afterwards.